The headlight scripts (the toggle, the "on" handler and the "off" handler) are written inconsistently. They look up the Light component on the main light every time the button is pressed, and they wrap component lookups in needless parentheses. I want them tidied into one direct, readable style. Behaviour must stay exactly as it is: the same textures, sprites, state flags and light intensities.

On each press, HeadlightShow checks Variables.headlamps. When it is 0, it shows headlightSets, plays both headlight animations, swaps the bulb texture to bulbOn, updates the button sprite, stops the engine and RPM audio, and sets the flags. It then calls GetComponent<Light>() on mainLight and sets the intensity to 0.0. When it is 1, it reverses the texture, sprite and flag and sets the intensity back to 1.07, the same value HeadlampsOff uses. HeadlampOn and HeadlampsOff repeat the same lookup and the same parenthesised MeshRenderer access. The extra lookup is redundant, and the parentheses add nothing.

I'll set intensity on mainLight directly. That only compiles if mainLight is typed as Light. If it is currently a GameObject or a plain Transform, its declaration has to change in all three scripts, and the inspector references probably need reassigning to the Light component. That still needs a look. I'm keeping the intensity values 0.0f and 1.07f unchanged so the toggle and HeadlampsOff stay in agreement. I'll also fix the stray space in "Variables. InterVid" in EngineSound while I'm at it. If mainLight is unassigned, it throws a null reference just as it does now. A play-mode test should press the toggle twice and check that intensity goes to 0 and then back to 1.07, that the bulb texture and button sprite swap, and that Variables.headlamps flips between 1 and 0.